When training, validation and test sets are transformed together, the test set gets back the wrong rows of the shared result: the validation set's rows instead of its own. Each set should receive exactly the rows for its own samples, so test data lines up with its inputs.

The transform runs once over all three buffers stacked together (ms). The result is then split back per set, with each buffer's own Data concatenated beside a slice of ms rows. For i == 0 the slice is Integer.Array(rowSizes[0]). Otherwise it is Integer.Array(rowSizes[i - 1], rowSizes[i]), which probably means start and count. That is correct for validation, which starts after training. For testing, though, it starts at rowSizes[1] rather than rowSizes[0] + rowSizes[1]. With equal set sizes, testing picks up validation's rows. I'll make the start offset the sum of the preceding sizes, rowSizes.Take(i).Sum(), for every i, which also covers i == 0 with a start of 0.

The existing test only checks the training set. I'll extend it to feed three buffers of two rows each with distinct values (1,2 / 3,4 / 5,6) and call ReCalc. It should then assert that each testing row's column 0 equals the sum of columns 1 to 3. A shifted slice puts validation-derived columns beside the test inputs, so that relation breaks.